The screen fade code in the Hiding state and the FadeToBlack transition-out path carries casts that do nothing. The numerator is already a float literal, so they only add noise and trip redundant-cast hints in the IDE and analysers. Remove that clutter while keeping the fade speed exactly as it is today.

In the Hiding state, the background, pictures, interactivePictures, interactiveTexts and interactiveBars all lose 255f divided by timePerTransition in opacity each step. In the FadeToBlack case, black gains 255f divided by timePerTransitionOut. Every one of these casts the divisor to float first. Because 255f is already a float, C# promotes an integer divisor to float without the cast, so the result is the same and the cast is redundant. I want to drop the cast in all six places and leave the expressions otherwise untouched, including the SlideComponents offset math.

The edge case is the type of the divisor. I still need to check that timePerTransition and timePerTransitionOut are int or float. If either were a double, the quotient would become double, and the compound assignment into a float Opacity would no longer compile. The same cleanup is probably happening in other files, so those need the same check. No test should be needed beyond confirming that it builds and that the fade speed looks unchanged.